Some local variable and parameter names in the scene code are unclear or misleading. Examples are `tempNewspaperKey` in the newspaper loading loop, a `Jumping` state called `general`, and event-handler arguments called `spack`. They should read for what they hold, so the code is easier to follow, and behaviour must not change.

The newspaper scene rebuilds `orderedPapers` by walking `NewspaperUnlockProgress.getInstance().State.Progress`. For each unlocked key it looks up the paper in `newspapers`. It then sets `Date` and `Story` from the `newspaper.date.` and `newspaper.story.` translation entries, turning literal backslash-n in the story into real line breaks. The loop variable is called `tempNewspaperKey`, but "temp" says nothing: it is simply the key of the current unlocked paper. I'm renaming it to `newspaperKey` everywhere it appears in the loop body, and leaving the logic alone. That includes the existing notes that a missing dictionary or translation key throws, and that an empty progress list breaks the `currentIndex` lookup.

This is one rename among several in the same scene code. A `Jumping` instance named `general` becomes `jumping`, and handler arguments named `spack` become `args`, together with their XML `<param>` docs. The risk is purely mechanical: every use must be renamed and no other name shadowed. A clean build plus the existing newspaper-viewing behaviour are what need checking, and no new test is required.